Two bugs in the MinIO file storage. A stream that was just written and is still at its end is not stored whole. Listing files or directories with an empty path does not return the bucket root. Both work on the S3 provider, so callers need the same results from either backend.

PutAsync passes the caller's stream straight to PutObjectAsync. The declared object size covers the whole length, though, while reading starts from the stream's current position. A MemoryStream that has just been written sits at its end, so the content is not uploaded in full. The simplest fix is to set stream.Position to 0 before uploading. This assumes the stream is seekable. A non-seekable stream would probably throw here, so that case still needs a look. The alternative is sizing the upload from the current position, but that would quietly store a truncated file.

ListObjectAsync always appends "/" unless the path already ends with one. That turns "" into "/", a prefix under which no keys sit, so the root lists as empty. I leave an empty path as it is so the prefix is empty. The shared test should write a stream, leave it at its end, store it as root.txt, and read back "root". Listing "" should then give exactly root.txt for files and "dir/" for directories.